The public property for the GIOP target addressing mode on object references, and the constants for its modes, are misspelled "Adressing". This is a visible API typo that is confusing to read and to search for. It should be spelled "Addressing" consistently everywhere the project uses it.

Today the object reference exposes a public short property `AdressingMode` backed by `m_sAdressingMode`. The GIOP 1.2 request writer in this file switches on it when building the `TargetAddress`, using `GLOBALS.KeyAdressingMode`, `ProfileAdressingMode` and `ReferenceAdressingMode` to fill the object key, profile or IOR. Another request path switches on the same property with literal case values. The locate-reply reader assigns it from `read_short()` on `LOC_NEEDS_ADDRESSING_MODE`. Nothing is wrong in behaviour. The only problem is the misspelling in a public name.

I am renaming rather than adding a correctly spelled alias next to the old one, because an alias would leave two names for one thing. The property, its backing field, the three `GLOBALS` constants and every caller all have to move together, or the project will not compile. The constants' values should stay the same, so wire behaviour is unchanged. Other places that use these names probably also need a look. A build that compiles cleanly is the main check. A test could pin down that each addressing mode still fills the matching `TargetAddress` member.